The battle test for a new player's first battle and the avatar test for a new player's townsfolk party both repeat the same setup by hand. That setup creates a Mage named Ann, clears its device, places it in Nappar, makes town.json's townsfolk and sets the party. The copies can drift apart. The setup should live in one shared place so both tests build this starting state the same way.

At present J10 in BattleTests starts the game run and creates Ann the Mage through player/createplayer. It blanks deviceID, sets location to town_Nappar, and calls world/getplayersinlocation so that town.json's townsfolk exist. Then it writes the party as the player followed by Ilsa, Osk and Tam. The avatar test does the same steps with only Ilsa in the party. The only real difference between the two is the list of party ids, so I'll move the shared steps into GameRun beside Stored and Server as a helper that takes the extra party ids as params and returns the stored player object.

Returning the JObject lets J10 keep its own work. It reads the id from it, sets eventFlags for the three openings, and goes on to EnterDungeon. The avatar test needs only the id, which it passes to StartReturning. The party order must stay the same, with the player first and then the given ids, because the tests look up townsfolk by party index. The comment about Ilsa, Osk and Tam joining as in the opening goes on the call site. The test assertions stay as they are, so both tests should pass unchanged after the refactor.